Entering a finished challenge whose playlist has since left the catalogue currently fails, so the player cannot open it at all. It should still open, with its playlist marked as deleted, because old challenges must stay viewable after a playlist is withdrawn.

When the challenge is entered, this state swaps challenge.m_playlist for the catalogue entry that GLPlaylistsManager.instance.GetPlaylistByCode returns for its m_code. If that code is no longer listed, the lookup throws PlaylistNotFoundException. The exception leaves this branch before CurrentPlayer is set and before GLChallengeHandler.instance.EnterChallenge runs, so ChallengeEntered never fires. I could check the catalogue beforehand, but that repeats the lookup. Catching that one exception type keeps every other failure visible.

In the handler I keep the playlist object the challenge already holds. I set m_noMoreExists and m_checkedOnServer on it, so the code that reads IsDeleted can probably tell it is gone without asking the server again. I still need to confirm that IsDeleted derives from those fields. After that, entering proceeds as usual. A test should finish a challenge, remove its playlist from Playlists, enter it, and assert that ChallengeEntered carries the same id and a playlist that reports IsDeleted.